Tests that need a scene the way the player builds it, such as the metrics tests loading the Loader scene, copy the prefab children by hand. That skips the game-type variant of the scene prefab and duplicates the player's logic. They should be able to build a scene exactly as the player does. Separately, the scene description should decide whether each node is shown from the nearest canvas above it.

BuildScene is private. It loads "Prefabs/Scenes/" + name + "_" + ServerData.gameType and falls back to the plain name, then makes each child a root object. A test that instantiates the children of Resources.Load("Prefabs/Scenes/Loader") itself misses that variant lookup and can drift from what the player does. Making BuildScene public lets MetricsTests call Player.BuildScene("Loader"). That is simpler and more faithful than copying the loop into test helpers.

Describe currently calls Shown(t) on every node. Shown probably walks up to find the governing canvas, so every node repeats that work. Since Describe already recurses downward, I can carry the state instead. At each node, if it has a Canvas, its enabled flag becomes the new value. Otherwise the parent's value passes down to children. The default is false, so a node with no canvas above it lists no item. I still need to check that this matches what Shown returned for such nodes, and whether Shown has other callers. Tests should cover a disabled canvas nested under an enabled one and the reverse, so the nearest canvas is the one that decides. They should also check that inactive children are still skipped.